The test checking that every interface the program resolves from the IoC container has a class leaves out IExportsQueue. Its summary excuses this as the exports server's concern. IExportsQueue should be covered like every other interface, so a missing registration fails the test.

Right now EveryInterfaceTheProgramResolvesHasAClass builds a space-separated string of interface names and checks that each one has a class in the container. IExportsQueue is not in that string. The doc comment explains why, saying IExportsQueue is the exports server's. So the test never confirms that IExportsQueue resolves, even though the program resolves it by IoC.Resolve. If its class went missing, this test would not notice.

The fix is to put IExportsQueue at the front of the names string and drop the parenthetical from the summary, so the comment stops claiming an exemption. Other files probably change as well so that a class implementing IExportsQueue is reachable in the program's container. That still needs checking, because if it is not reachable the test fails at once. Adding the name to the existing list is better than writing a separate test for it. The list is meant to be the single inventory of resolved interfaces.